The private helper behind GetCutOffByDate and GetCutOffByDateTime has a misspelled name, GetCuttOffByDateTimeGeneral, with a doubled "t". It should be spelled consistently with its public wrappers so the name reads correctly and is easy to find. Behaviour must not change.

The cutoff logic sits in a private static method named GetCuttOffByDateTimeGeneral. It takes a date and a dateOnly flag and returns the business-day cutoff, starting from midnight of the date. Its only callers in this file are the two thin public wrappers, GetCutOffByDate, which passes true, and GetCutOffByDateTime, which passes false. Those wrappers spell "CutOff" correctly, so the helper's doubled "t" is just a typo. It makes a search for "CutOff" miss the method that does the real work.

I'll rename the method to GetCutOffByDateTimeGeneral and update the two call sites. Because it is private, nothing outside this class can reference it, so probably no other file needs to change, though a quick project-wide search for the old spelling is still worth doing. The body and the true/false arguments stay the same, so existing tests of both public methods, such as the 03:30 cases in the doc comment, should pass unchanged. Compiling is enough to confirm the rename.